In PTC_main, two private helpers have names that mislead readers. Renderer_off sets every SpriteRenderer's enabled state to whatever bool it receives, and PlayRaund calls it with true to show the gameplay sprites again. Particle_off does not switch anything off. It writes its float argument as the world Z of every ForParticle object and mutes their AudioSources only when that value is above 1. Its parameter is called rend even though it is a position. Please give both helpers and that parameter names that describe what they actually do, and keep the behaviour exactly as it is.

Right now Renderer_off(bool rend) loops over Renders from index 0 up to totalRenderer and applies rend to each entry. The same call both hides the renderers (false, before the level is paused) and shows them again (true, in PlayRaund). The "off" in its name is wrong half the time, and the doc comment has to start with "Despite the name" to warn readers. Particle_off(float rend) is worse. Its argument is a Z coordinate, and the audio toggle depends on rend>1. Passing 0 puts the holders back in the playing plane and re-enables their AudioSources. Passing 1000 pushes them out of view and disables the audio.

I'm renaming the first helper to Renderer_switch, the second to Particle_depth, and its parameter to posZ. I'm also cutting the "Despite the name" lead-in from the comment and changing the other comment so it refers to posZ. One option would be to split each helper into show/hide pairs. I'm not doing that: the callers already pass one value through, and splitting would add code paths when the only problem is naming. Keeping the bool/float signatures and changing only the names means no behaviour can move. The strict > 1 comparison stays exactly as written, and so does the loop bound on totalRenderer. The existing note that totalRenderer must not exceed Renders.Length still applies, and I'll leave it in the comment.

Both methods are private, so the call sites that need updating are the ones in this class. As far as I can tell those are the pair in PlayRaund, which passes true and 0, and the pair before levelCreate.Pause = true, which passes false and 1000. I should still search the project for string-based references, such as SendMessage or Invoke with these names, because a rename would break them silently. Any test should check that hiding and then resuming still leaves renderers enabled, particle Z at 0 and AudioSources enabled. It should also check that a Z of 1000 disables the audio.